The guild shop and the guild piece exchange cannot be exercised end to end yet. A player should be able to spend guild coins in the guild shop on boxes of creature pieces, and then trade enough pieces at the exchange for the creature itself. The coin counter, the weekly purchase limit and the refusals when coins or pieces run short all need to behave correctly. Without this, a whole part of the guild economy goes unchecked. The goal is a scripted run in which a guild member goes from no pieces to a summoned creature, with every step verifiable on screen.

Today the guild tests cover joining and creating a guild, the info tab, donations, ranks and chat. Nothing opens the guild shop or the piece exchange. The scene builder that assembles prefabs for the run also seems to fall short for these screens. GlobalNavigation only gets resource counters for GOLD, CASH, MEDAL and STAMINA, so guild coins would not be counted. Popup_GuildShop does not have its Curtains items filled in, and the exchange cell's exchangeBtn lacks the sprite and label it needs. My guess is that opening those popups would either fail or show nothing worth asserting on.

On the builder side I want three small additions. GUILD_COIN joins the list of navigation resource types. Popup_GuildShop gets its two curtains through the same Items helper the other popups use. exchangeBtn is registered as a part carrying a UISprite and a UILabel. I would rather extend these existing tables than special-case the popups in the runtime, because every other guild screen is already wired this way.

The new test needs a player who actually has guild coins. The shared data folder starts them at zero, and I don't want to change it for every other test. So the test copies GameRun.DataFolder into a fresh temp directory and rewrites "GuildCoin": 0 to 25 in user.json. It runs its own GameServerProcess against that copy and deletes the directory afterwards. This keeps the economy state isolated from the other tests.

The script has four phases. It first tries the exchange with no pieces and expects "Not enough items.". It then buys two boxes, which should leave GUILD_COINLabel at 5 and RestBuyCountLabel at "Left to buy:3", since a bronze guild's member may buy 5 a week. A third purchase has to be refused with the same message while the coins stay at 5, which pins the rule that a failed buy costs nothing. Finally it goes back to the exchange, where the 20 pieces should turn into Aren: pieceCountLabel drops to 0, Popup_SummonResult appears and NameLabel reads Aren. Checking both the refused case and the remaining-count label matters more to me than the happy path alone.

There is one knock-on effect. The donation test clicks "LobbyBtn" by bare name. Once the shop and exchange popups are built, that name may well stop being unique, so a bare click could land on the wrong object. I'll qualify it as "GuildLobbyScene/LobbyBtn" so it reaches the guild lobby's button, the same way the new test addresses Cell_GuildShopItem/Button and Cell_GuildExchangeShop/Button.

I still need to check a few things. The shop tab has to sit behind LeftBtns1 in the guild lobby's left menu. The confirm and message popups have to close through onClickConfirm and onClickExit as scripted. And the exchange needs the longer wait before its screen, because the summon result takes a moment to appear.